The cluster highlighting code in Timberborn.ClustersUI carries small bits of noise: an explicit bool cast on a component null check, and a local variable used only once to hold a cluster's elements. These make the code harder to read. Tidy them up without changing behavior.

When a block finishes, the handler fetches its ClusterElement and checks it with an explicit (bool) cast before updating the highlighted cluster. The component's implicit bool conversion already does that check, so the cast adds nothing. In HighlightCluster, cluster.ClusterElements goes into an IEnumerable local that is read once, in the Except call that leaves out the passed element. I'll drop the cast and inline the local. The comment about skipping the selected building stays, so that intent is still clear. This matches the cleanup planned for related Clusters code, where a one-use local in CalculateConnectableSides will also be inlined and loop variables renamed.

Behavior should not change. The null check works the same way, and Except still skips exactly the passed element. No new test is needed. Existing highlight tests, if there are any, should still pass, and they should confirm the selected element is not outlined.